The hire-friend panel subscribes to and handles two friend-list events by bare numeric IDs, 2689 and 2691. Nobody reading the code can tell what those numbers mean. If an ID is ever renumbered, these listeners silently stop getting the refresh. Other panels that listen to the same events have the same problem. The goal is for the panel to refer to these events by their named definitions, so the meaning is clear and the panel stays in step with the shared event catalogue. Runtime behaviour must not change.

Today the panel attaches listeners for 2689u and 2691u next to many other numeric IDs. It detaches the same two in the teardown method, and in OnFireEvent both cases fall through to RefreshFriendList under the comment about updating the friend list. The only hint about what the numbers are is that comment. The friend panel view uses the same raw values, and other screens that handle share, weapon-plan and batch-delete events use raw values too. I am moving all of these onto the named definitions in GameLogicEventDefs. For this file, 2689 becomes EVENT_FRIEND_UPGRADE and 2691 becomes EVENT_FRIEND_DELETE, which match the friend panel view's mapping.

I am replacing the literals at every site rather than adding a local alias or a comment. That way each listener reads from the same source of truth. The switch cases need the definitions to be compile-time constants of a type compatible with the uint key. If they are static readonly fields instead, the case labels will not compile, so I need to confirm how GameLogicEventDefs declares them. I also need to check that each named value equals the literal it replaces, or the subscription moves to a different event. The attach, detach and case sites have to use the same names so the pairing stays symmetric. I am leaving the other numeric IDs here, such as 5013u to 5016u and 5022u, as they are, because they are outside this group of events.

The behaviour to pin down is that the panel still refreshes its friend list when either friend-upgrade or friend-delete fires, and no longer reacts after detach. A test that fires each event through the dispatcher and checks that RefreshFriendList ran would catch a mismatched value.